The web map's feature editing page receives an edited geometry from the map viewer as well-known text, such as POINT(1010 2005). The geometry converter factory has no way to turn that text into a graphic geometry, so the edit cannot be written back to the feature. The factory should offer a converter that accepts WKT.

Today GeometryConverterFactory's ConverterType enum has three members: Cad, API_TO_AutoCAD and OgcConverter. Its switch creates the AutoCAD converter or the FDO converter from the type, and any other value throws ArgumentOutOfRangeException. The FDO converter expects an FDO geometry object, so a string from the web client cannot be passed to it directly. I could make the feature editing code parse the text itself, but then the caller would need to know about FDO. It is cleaner to add a WKT member to the enum and a matching case that returns a new Wkt.Converter. That converter subclasses the FDO one, uses FgfGeometryFactory to read the text, and hands anything that is not a string to the base converter unchanged.

I add the new member after OgcConverter so the existing values keep their positions. Any caller that stores or switches on these values probably still needs a look. A test should check that the WKT type produces a converter, and that a POINT string becomes a point with the expected X and Y. The featureeditingupdate test covers the page itself, including the session and missing-value answers.